The level editor's troop reference drawer, which offers tier and upgrade dropdowns plus a gold value field, no longer lines up with how the rest of the editor sets up enum dropdowns and input-field content types. The other drawers and settings panels have moved to the current conventions, and this drawer needs to match. Otherwise the editor won't build, and the gold field could stop filtering input. The outcome should stay the same for users. The tier and upgrade dropdowns still preselect the troop's current values. The gold field still accepts only whole numbers, at most six characters, and keeps the value within 1 to 999999.

Today the drawer casts reference.tier and reference.upgrade to int before passing them to FieldDrawerUtils.GetEnumDropdownOptions<TroopTier> and GetEnumDropdownOptions<TroopUpgradeType>. It also marks the gold field with InputFieldContentType.Integer. Both calls now look out of date. The new SkillReferenceDrawerInstance passes reference.Skill straight into GetEnumDropdownOptions, so the helper probably takes the enum value itself rather than an int. Elsewhere, callers now use IntegerNumber, DecimalNumber and Standard in place of Integer, Decimal and String. The new UITextMeshInputField switches on IntegerNumber and DecimalNumber. This drawer has to follow, or it won't compile against the renamed members.

The fix is to pass the enum values without the cast and switch the gold field to IntegerNumber. I'm keeping the explicit generic arguments, even though inference would work, so the intended enum type stays obvious next to the casts in the callbacks. Those callbacks still turn the dropdown index back into an enum with (TroopTier)x and (TroopUpgradeType)x. As the comment says, that relies on the option list following enum order from zero. I'm leaving that assumption alone here and only changing how the current value is handed over. I'd still like to check that the helper's out index for the current value matches the enum's ordinal.

For the gold field, the new input field keeps only digits, plus a minus sign in the first position, and then cuts the result to CharacterLimit. The limit of 6 is still set right after the content type. Text typed in that is "-" alone or empty makes InputFieldValueInt return 0. The callback's math.max(1, math.min(999999, …)) still turns that into 1, so the clamp in the callback stays the real bound. The content type only shapes what can be typed. I also need to check that any other call sites still using the old names are moved over; the generic field drawer and the random-seed input already are. Otherwise the build still breaks.

A test should cover these cases. Text like "ab12" sets goldValue to 12. A seven-digit entry is cut to six digits. "0" and "-" both end up as goldValue 1. Opening the drawer on a troop with a given tier and upgrade preselects the matching dropdown entries. Choosing an entry writes the matching enum value back through container.SetValue.